Injected code blocks on a page can be marked as requiring visitor agreement, but nothing verifies that such code is held back until the visitor has accepted all cookies. We need coverage proving injected code renders normally when no agreement is required. It should be withheld without consent or with "required"-only consent, and appear once the visitor has consented to "all".

The page tests already exercise the cookie banner against the cookie-consent cookie with values "all" and "required", and there is a Publish helper plus BlockList with Identifiers.InjectableCode for building injected code blocks. What's missing is a check that the requiresVisitorAgreement setting on an injected block actually gates its output. I'll write a theory over four cases: no agreement needed and no cookie (shown), agreement needed and no cookie (hidden), agreement needed with "all" (shown), and agreement needed with "required" (hidden). The block targets "Before </head>", so I'll slice the HTML up to the first "</head>" and assert only on that region, which also confirms placement.

The code uses a {{year}} placeholder and I compare against DateTime.Now.Year, so the test pins down that rendering still substitutes tokens, not just that raw text leaks through; a year rollover mid-test is a negligible edge. Because Publish mutates the shared home page, I'll reset isolatedInjectedCode to null in a finally block so other tests sharing the site fixture aren't affected. The cookie is added per request rather than on the client so cases stay independent.